On a machine whose culture uses a comma for decimals and a point for grouping, such as de-DE, an XRIO value like "1.5" is read as 15 instead of 1.5. XRIO numbers should read the same whatever the machine culture, so relay settings aren't silently scaled tenfold.

The XRIO double reader tries the current culture first, then en-US, then the invariant culture, and it only falls back to defaultValue when all three fail. The first attempt uses NumberStyles.Any. That style allows thousands separators. In de-DE the point is the group separator, so "1.5" succeeds in the current culture as 15, and the en-US attempt never runs. I could reorder the attempts to try en-US first. But that would change how "1,5" reads, because en-US would then take it as 15. The smaller fix is to use NumberStyles.Float for the current-culture attempt only. Float does not allow group separators, so "1.5" fails there and falls through to en-US. "1,5" still parses as a decimal in de-DE. I'll also update the comment to explain this.

The test switches the thread culture to de-DE and restores it in a finally block. It should check that both "1.5" and "1,5" inside a Value element come back as 1.5. Inputs that really use grouping, like "1.234,5", no longer parse in the current culture. That probably needs a look, though XRIO values are unlikely to be grouped.